Encrypting from a stream that returns fewer bytes per read than requested, as network or decompressing streams do, gives output that differs from encrypting the same data in memory. The byte-to-ushort helper also rejects any buffer not exactly two bytes long, despite taking an offset.

The ushort helper reads b[offset] and b[offset + 1] but checks only that b.Length is 2. A value inside a longer buffer is rejected, and a two-byte array with a nonzero offset passes the check and then fails on indexing. I am replacing that with a bounds check on offset itself: negative offsets, or ones whose second byte would fall past the end, throw ArgumentOutOfRangeException naming offset. A test should read at a nonzero offset in a longer buffer and expect the throw when offset is the last index.

In both ClearByteArrayFromMemory overloads, len starts at 1 before the try. Probably it gets the real length inside, so the start value only matters for a null or empty array. Zero is the honest default there, but I should check how len is used later. The stream short-read fix sits in the cipher code and is covered by the ShortReads round-trip test.